The trial-question UI test checks its results in the wrong place. It reads the unanswered-question count through a separate lookup and decides "undecided" through an outside helper, not from the mod row the user actually sees. The test should read both facts from the R3Mod row itself, so it proves what the list shows.

Right now the loop closes the trial dialog without an answer, by setting vm.Dialog to null. After each close it waits up to 5000 ms for MS("trialAskedCount") to reach i + 1. After the loop it waits for Travels.Trials.IsUndecided on the row's St. After TrialKeep it waits for the negation of that same call. Neither wait looks at what the row exposes to the view. The count comes from a side channel, and "undecided" is worked out by a static helper from the raw state. So the test could pass while the row's own binding is stale or wrong.

I'll read the asked count straight from ModRow("R3Mod").St and take the undecided flag from the row as a property. That needs the row model to carry both values and to refresh them when the stored state changes. Otherwise these waits just time out, so that refresh path needs a look. The checks that the state stays "installed" and that R3Mod_P.pak stays in ModsDir don't change, and neither do the wait messages. The test should still pin down that the count goes up by one per close, that the row reads undecided after three closes, and that it stops reading undecided once TrialKeep is clicked.